The proxy's internal URL registry has no entries for the contract services. Because of that, contract operations cannot be reached through the proxy the way discount rules, progress states or product packaging can. We want the contract web methods registered in the same table so that callers can resolve and invoke them like the other services. This should land together with the move of the codebase from the Fennorix namespaces to the Ox namespaces.

InnerURLServices is an internal static class. Its method table is built by Init() from a field initializer, so the whole table is filled on first use. Init hands the methods collection to a sequence of per-area helpers: InitDiscountRulePropertiesService, InitProgressStateServices, InitProductPackagingServices and so on. It then registers the TokenServices method without a property descriptor. Nothing registers contract operations, so the proxy has no URL or WebMethodInfo for them. I don't want to put the contract registrations inline in this already long class. I'll make the class partial and keep the contract work in its own part, with an InitContractServices(methods) helper. I'll call it right after the packaging helper and before the token registration, so it follows the existing order. The helper's body goes in the new part, and each method's ContextUrl key probably needs a matching resource entry, which I still need to check.

The namespace move from Fennorix to Ox runs across the project. Here that means rewriting the usings and the namespace declaration to Ox.ProxyApplicationServices.Configuration. Every partial declaration has to sit in that same namespace, or the compiler treats them as two different classes. A test should force the lazy initialization and check that the contract methods are in the table with the expected URLs and modes. It should also check that the TokenServices entry and the existing registrations are still there.